The clock line in the window's refresh code assigns `DisplayTime.Text` to itself inside the same statement. The time still shows correctly, but the doubled assignment is confusing to read and looks like a copy mistake. It should become a single, plain assignment, with the displayed output unchanged.

When `_controller.Settings.DisplayTime` is on, the refresh code runs `DisplayTime.Text = DisplayTime.Text = now.ToString("T")`. The inner assignment sets the text and returns it, and the outer one sets the same value again. So the property is written twice each refresh with an identical string. It is harmless, probably only a small redundant property write, but it reads like a slip. A reader might expect a second, different target, the way the date line uses `DisplayDate`.

The fix is to assign `now.ToString("T")` once. I am not adding a helper or touching the date, memory or CPU lines, because they are already single assignments. This is the same kind of cleanup as dropping the needless `string.Format` wrappers elsewhere. The behaviour to check is simple: with `DisplayTime` enabled, the label shows the long time pattern for `DateTime.Now`, and with it disabled, the label is left alone. Nothing else depends on this line.